The shared helper class is misspelled as "Fucs", and every admin page, the global request and session handlers, and delete and config lookups all reference that name. We want it spelled correctly everywhere so the codebase reads properly and callers use a sensible name.

Right now this category page computes the generated-file suffix with Fucs.GetConfigValue("htmlext"). It then uses that suffix to find and remove the category's static files, for example "news*.html" for FileName "news". The same misspelled class name appears across the product, article list, upage and global handlers. Those places call GetConfigValue, DeleteFile, GetRootURI, Replace_NoDirStr and Rnd, and some use the fully qualified IxriZa.Common.Fucs. The name is just a typo, and it has spread into every caller.

I'm renaming the class to Funcs and updating every call site in the same change, rather than keeping a forwarding alias. An alias would leave both spellings around indefinitely. The class definition has to change too, and I still need to check for any remaining references, such as markup, inline code in .aspx files, or other projects. Behaviour stays the same, so the test is simply that everything compiles and file deletion still uses the configured extension.